When an AxisVM "get all" query for edge hinge forces fails (load case, load combination, envelope or critical), the component records an error but then keeps going and processes whatever the result array holds. That can put junk or stale data on the outputs next to an error message. A failed query should stop the solve after reporting the error. The same needs to hold across the other result components that follow this pattern.

Right now each branch of the result-type switch in the edge hinge force component calls one of the axForces "GetAll…" methods, such as GetAllEdgeConnectionForcesByLoadCaseId or GetAllEnvelopeEdgeConnectionForces. If the return code is zero or below, it calls AddError with the EForcesError member and a message, then breaks out of the switch. Nothing stops the solve, so the code after the switch goes on and reads axArray. After a failed call that array may be unfilled or pre-sized, and the outputs then show misleading records even though an error is shown.

The smallest consistent fix is to return straight after the error in each of the four branches, using the same condition. The other early exits in this method already return, for example when the envelope and critical branches find no force component. I'm keeping the AddError call and its message as it is and adding the return beside it, so error reporting doesn't change. I could move the check after the switch, but each branch names its own result variable and message, so a per-branch return keeps things local. The same guard goes into the surface support, gap, calculated reinforcement, spring force and nodal displacement components. The spring force component has a comment that says failing results are still processed, so I need to rewrite it to match.

A test should make each GetAll call return a non-positive code in turn. It should check that the error is raised and that no items reach the outputs. A positive return code should still fill the outputs as before.